In the accounting invoice audit screen (frmkiemtrahoadon_ketoan), a search that finds no invoices leaves the report showing the rows from the previous search. A user who checks one day and then the next day, where nothing was recorded, still sees the earlier day's invoices and may take them as the new result. A search with no matches should show an empty report. This applies to the single-day search and the date-range search, with or without an invoice number filled in.

Each search handler builds its SQL, fills mtbl through all_bl_chucnang.ctDataTable, and then rebinds the report only inside an `if (mtbl.Rows.Count > 0)` block. That block clears the data sources, sets rptBaoCaoKeToan.rdlc, adds a ReportDataSource named kiemtra_hoadon_ketoan_kemtheo, and refreshes. When the query returns no rows the block is skipped, so the viewer keeps the old data source. The comment above the day search even states this: the previous result stays visible. That guard is the whole cause.

The fix is to drop the guard and always rebind, passing the table even when it is empty. The report then renders with no rows, and the report's own layout handles that case. I could keep the guard and add an else branch that clears the viewer or shows a message. That would split the code into two paths and leave the viewer in a state that differs from a normal report. Rebinding every time is simpler. The day handler and the range handler both need the same change, and I also need to check the third handler further down for the same guard. I will reword the day handler's comment so it no longer describes keeping the old result.

The test seeds one store, one warehouse and one dongtienbanhang row on a fixed day, then hosts the form in a tab. It sets all three date pickers and clicks btnOk. It covers the day search and the range search by toggling chk_co_hoadon_kemtheo and chk_khong_co_hoadon_kemtheo, each once with an empty txt_hoadon_kemtheo and once with "9999". For every combination, the seeded day must bind one row and the following day must bind zero rows. Running the day with the row first means the empty search would fail under the old code, because the old data source would still be attached.